Three UI animations misbehave. The coin fly animation reports it is finished as soon as the coin with the last index lands, so other coins with random timing can still be moving. Calling ChangeValue again on the same Text does not stop the earlier roll, so two rolls write to the same label and it flickers or ends on the wrong number. The character-by-character text roll repeats the first character when the step count exceeds the string length. It also may never show the full string or call its callback. Each animation should end cleanly and report completion correctly.

In the coin animation, each coin's DOTween chain ends in an OnComplete that hides the coin. It then checks `curIndex == coinCount - 1` to log completion and clear `isCoinAnim`. The travel timing is random, so the coin with the last index is not always the last one to land. I want to count completions instead. A local `landed` counter, declared before the loop and captured by every callback, increments on each landing, and the finish logic runs when it reaches `coinCount`. Because the counter is local to the call, it starts fresh for each run.

ChangeValue calls `StopCoroutine(en_ChangeValue(...))` with a new iterator. Unity does not match that to the running instance, so the stop does nothing. Using `StopCoroutine(string)` or `StopAllCoroutines` would also stop rolls on other Texts or other coroutines on this component. So I'll keep a dictionary from Text to the Coroutine handle that `StartCoroutine` returns. I stop the stored handle if there is one, then store the new one. Two side effects need noting. A stopped roll never invokes its callback, which seems right for a superseded value. Entries for destroyed Texts stay in the dictionary, which is probably harmless here. While I'm here, `en_ChangeValue` takes `endVal` as a float even though ChangeValue passes a long. Large values probably lose precision, so it should take a long. I still need to check that its body has no float-specific arithmetic that breaks with the new type.

In the string roll, reaching `index >= endVal.Length` resets `index` to 0, so the text keeps growing with copies of the first character. After the loop nothing sets the final text or calls `call`. I'll break out of the loop at the end of the string. After the loop I'll set `t.text = endVal` and invoke `call` if it is non-null. Now a `times` shorter than the string also ends with the full text.

A test should pin down four things. The coin completion log and `isCoinAnim = false` happen exactly once, after every coin lands, even when the last index lands first. Two quick ChangeValue calls on one Text end on the second value, and the first callback never fires. A roll on another Text runs undisturbed. The string roll ends with exactly the target string and calls its callback once, whether `times` is greater or less than the length.